ManagedUserClass does not line up with the interfaces that callers now use. Its field-map functions (GetFieldMapInformation, GetStaticFieldMapNames, GetValueFromFieldMap) are bound to IFieldMappable, while the sibling managed classes bind the same functions to IManagedObject. UserClassPermissionHigh and UserClassPermissionLow are public but are not tied to IManagedUserClass, so code holding only the interface cannot read the permission halves. I want ManagedUserClass to satisfy IManagedObject for field maps and IManagedUserClass for both permission properties, like the other managed types, so the project builds and callers can use interface references alone.

Today ManagedUserClass exposes UserClassPermissionHigh and UserClassPermissionLow as plain public read-only UInt64 properties. They split the permission value into its high and low 64 bits using the little-endian, minimal ToByteArray output, with missing bytes treated as zero. Nothing ties them to IManagedUserClass. The three field-map members are functions, two of them Shadows, that delegate to the base helpers GetFieldMapInformationForType, GetStaticFieldMapNamesForType and GetValueFromFieldMapForType with FieldMapBase. They declare Implements IFieldMappable. ManagedMobileDevice is moving the same members off IFieldMap and IMspObject onto IManagedObject, so IManagedObject is probably becoming the single contract for field maps. If so, the IFieldMappable bindings would leave these members unattached to it.

The smallest fix is to rebind each member's Implements clause and leave the bodies alone. The permission getters and the field-map delegation keep their current logic. I keep Shadows as it is. I also keep the base "...ForType" helpers instead of adding overrides, because the other classes call those same helpers directly and that delegation stays unchanged. One thing still needs a check: the class's own Implements line must list IManagedUserClass. For the IManagedObject bindings to resolve, either the class must also list IManagedObject, or IManagedUserClass probably has to inherit it. IManagedUserClass must also declare both permission properties as ReadOnly UInt64, or the build fails on a signature mismatch. I also need to look for any remaining references to IFieldMappable elsewhere in the project.

A test should read UserClassPermissionHigh and UserClassPermissionLow through an IManagedUserClass reference. It should check a small value, for example one that fits in a couple of bytes, so the high half is zero and the low half is the value. It should also check a value above bit 63. A second test should call GetValueFromFieldMap and GetStaticFieldMapNames through an IManagedObject reference and confirm they reach this class's FieldMapBase handling. Because GetFieldMapInformation and GetStaticFieldMapNames are Shadows, a call to them through a base-class reference would probably not reach them.